On machines whose system locale uses a comma as the decimal separator, such as German or French Windows installs, light sources read their numeric settings wrongly from the XML data files. The range, intensity and offset_x/y/z values are written with a dot, like "2.5". Under those locales they either fail to parse, which logs errors like "Error parsing range value.", or come out as the wrong number. Lights then show up with the wrong size, brightness or position. These values should load the same way whatever the player's regional settings are, because the data files are fixed and shared by everyone.

In CLightSource, the XML load path reads range, intensity, offset_x, offset_y and offset_z with the plain float.TryParse overload. That overload uses the current thread culture. Under a comma-decimal locale, "0.5" is either rejected, so the error is logged and the field keeps whatever TryParse leaves in it, or the dot is treated as a group separator and the value is silently wrong. The data is authored with dot decimals, so the parse must not depend on the machine.

I'll switch each call to the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and keep the existing error logging untouched. NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, with no thousands separators. That fits these fields. It also means the offset values, which are not trimmed unlike range and intensity, still parse if they carry surrounding whitespace. I'm deliberately not adding the invariant-then-current-culture fallback that XmlUtil's float helper uses. Everything else being changed alongside this except XmlUtil's helper, such as CBuildable work_amt, the profession and job role skill minimums, loot probability and bonus, and story requirement values, goes straight to invariant parsing with no fallback. Game data should have one format, and a culture fallback could accept "1,5" on one machine and reject it on another.

Edge cases: a value written with a comma, like "1,5", will now fail to parse and log the error instead of being accepted under some locales. I think that is correct, but shipped and modded data files probably still need a look for such values. A test should set the thread's CurrentCulture to something like de-DE, load a light source element with range "2.5", intensity "0.75" and offsets such as "-0.25" and " 1.0 ", and assert the exact float values with no errors logged. It should also confirm that a malformed value still triggers the log.